Opening the PTZ tab goes wrong because the camera list and the relative/absolute list are filled before the tab's presenter exists. Their selection-changed handlers then run against a missing presenter, which probably throws, and the initial selections never reach it. The tab should open cleanly, and the presenter should start with whatever camera and mode the lists show.

In the PTZTab constructor, the presenter is created and assigned to _presenter only after the controls are set up. The lists are bound before that, so comboBox1_SelectedIndexChanged fires while _presenter is still null. It enables groupBox1 and groupBox2 based on comboBox1.SelectedIndex, which needs no presenter. It then writes SelectedItem into _presenter.OutgoingCatalogEntry, which dereferences null. comboBoxRelAbs_SelectedIndexChanged probably hands the chosen mode to the presenter the same way. Even if nothing threw, any selection made during binding would be lost, because no later event repeats it.

I could reorder construction so the presenter exists before binding, or unhook the handlers during setup. Both touch designer-ordered initialisation and are easy to break later. Instead, I'll make both handlers tolerate a null _presenter and have the constructor call them once, with EventArgs.Empty, after the presenter and its PTZModeChanged subscription are in place. In comboBox1's handler, the enable/disable logic stays outside the guard, so the group boxes still track the selection during binding. I need to check that the rel/abs handler copes with no item being selected, since it casts SelectedItem to string and reads the first letter. A null OutgoingCatalogEntry when no camera is selected is presumably acceptable. A test should construct the tab with populated lists, expect no exception, and check that the presenter's camera and mode match the selected items.